Opening the registration form crashes on machines that lack the PELTEBEX registry key under SOFTWARE\Wow6432Node, or that have the key without a Release value. This happens because the form reads that value directly. Such machines should be treated as non-production, so the form keeps loading instead of throwing. Machines whose Release value marks them as production should still be stopped as they are today.

Right now Frm_Registration_Load walks LocalMachine, then SOFTWARE, then Wow6432Node, then PELTEBEX, reassigning one RegistryKey each time. OpenSubKey returns null when a subkey is missing, so the next step throws. Even if the full path exists, a missing Release value makes GetValue return null, and ToString throws. The method reads Release twice: once trimmed for the early return, and once untrimmed further down to decide whether to add the CertificateWarningHandler. Both reads hit the same crash, and none of the opened keys is ever disposed.

I'll open each level in a using block and treat a null at any step as a reason to stop descending. I'll read Release once into a string, using the empty string when it is absent, and make both checks use that string. That keeps the trimmed and untrimmed comparisons working as they do now for real values, but a missing key now counts as non-production. A test should cover a missing PELTEBEX key, a missing Release value, a value starting with PRODUCTION, and one with leading spaces, which the trimmed first check still stops.